In WireInfoImp's clone method, the local holding the copy is called `ret`. That name says nothing about what the variable holds, and this makes the deep-copy logic harder to read at a glance. The method should read clearly, and what it does must stay exactly the same.

The clone method calls MemberwiseClone and casts the result to WireInfoImp. It gives the copy a fresh m_Children list and fills that list with clones of each child from the original's m_Children, adding them through the copy's Children property. It then returns the copy. The comment above it already explains that Tag and BaseWireInfo stay shared. The only issue is that the local is named `ret`, so a reader has to track it to learn it is the new instance being built. I'm renaming it to `clone`, which matches the comment's wording and the method's purpose.

This is a pure rename inside one method, so nothing outside it changes. There is no conflict with the Clone method name, because C# is case-sensitive and this is a local. Behaviour is unchanged: the same list is replaced, the same children are cloned in the same order, and Tag and BaseWireInfo are still shared. Existing tests that check the clone gets its own children list should still pass. No new test is needed.